The playback form still drives the sound listener through vector conversion helpers that the sound API is moving away from, so it no longer matches the API. The listener position, view target and up direction should be passed in the sound layer's own coordinate form.

Right now VisualiseTo converts glControl.WorldViewer, CentreView and UpVector with ToVector3() before handing them to SoundManager.SetListener. SetListener is probably changing to take a sound-specific location type with X, Y and Z. The same cleanup elsewhere swaps the LineLength() helper for a Length property on the polyline. Once that happens, the conversion call here either fails to compile or drags in a vector type the sound layer should not depend on.

I'll build each of the three arguments straight from the X, Y and Z components of the viewer, centre and up vectors. That keeps the graphics control and the sound manager independent, and I won't need a new conversion helper. Argument order and meaning stay the same: position, then look-at, then up. I should also check the rest of the project for other SetListener callers. A test should confirm the listener gets exactly the viewer, centre and up components, each in the right slot.